The two-digit and three-digit entry parsing in FrmLottoSP4_server relies on marks and Thai words ("**", "*", "/", "ล่าง", "โต๊ด") written out as bare literals. Their meaning is undocumented and they are easy to mistype. These marks should be named and explained in one place so the parsing stays consistent and readable.

In this partial of FrmLottoSP4_server, a bet can carry a mark that expands one two-digit number into several. "**" stands for the ten doubles, "*" before or after a digit stands for that digit's ten numbers, and "/" stands for the nineteen numbers that hold a digit. A second amount can also be tagged "ล่าง" for the lower number or "โต๊ด" for a three-digit tod. These strings are probably repeated as bare literals wherever entries are read, and nothing says what they mean. The other partial of the class is already gathering its messages, SQL and play types into named constants, so I am doing the same here. I add STR_L2up, STR_L2_side, STR_L2up_tod, STR_L2down and STR_L3up_tod under one shared comment, and keep their values exactly as they are.

The existing literals still need to be found and replaced with these names. Each replacement has to keep the same comparison and the same order of checks. I will probably need to confirm that "**" is still tested before "*", since one is a prefix of the other. The Thai strings must keep their exact characters, so the file's encoding needs checking too. A test should feed entries with each mark and with each second-amount word, and confirm the expanded numbers and amounts match the current behaviour.